Several methods in the map API client, including DeleteItemType, DeleteItem, DeleteItemTypeMenuItem and DeleteMenuItem, put the request's status code into a local variable only to return it on the next line. The same needless-local pattern, along with unused variables and leftover null-forgiving operators, appears in neighbouring classes. This is a cleanup pass: the code should say the same thing with less noise and fewer analyzer warnings, while every method keeps exactly its current behaviour.

Each of the four delete methods calls MakeRequest with HttpMethod.Delete and the right integration path, reads .Message.StatusCode, stores it in a local named response, and returns it. The local adds nothing. No logging, branching or disposal happens between the assignment and the return. I will have each method return the expression directly. The request path, the HTTP method and the returned HttpStatusCode stay exactly as they are, so callers see no difference. I am keeping the block-body form and not switching to expression-bodied members, because the rest of the class uses block bodies and I want the cleanup to stay narrow.

The same pass covers nearby code with the same kind of noise. The ACC client's request wrapper has its own return-a-local. The hosted service in ZalleTix assigns AvmManager through an extra local, so StartAsync can be called on the property instead. The manager has an unused TryParse result and a hasChanges flag that nothing ever sets, so its SaveChanges branch never runs and can go. It also has some `!` operators that can be dropped. The existing comment there already says that when TryParse fails the default enum value is kept. Since behaviour is meant to be unchanged, I don't need a new test. Existing tests that check the status code returned by each delete endpoint should still pass, and the build should still compile under the nullable settings.